The matrix navigator crashes when a project has no matrix. With an empty matrix list, or a project tree where no node holds a matrix, opening or refreshing the navigator throws exceptions instead of just showing empty selectors. A second problem appears when data display is forced while the row and column selectors are disabled: they are blanked instead of being set to "All", so nothing is shown. Also, choosing a temporary row or column set in that same forced state fails. The navigator should handle empty projects without errors and show the whole matrix when display is forced.

Several paths in this component assume a matrix always exists. When the matrix combo is populated and nothing is chosen, the code sets `cmbMatrices.SelectedIndex = 0` without checking the item count. On an empty combo that assignment throws. I only want to select the first entry when there is one, and otherwise leave the combo without a selection.

The tree lookup has the same assumption. `GetMatrixNode` recurses across the tree. When it reaches a leaf it jumps to `node.Parent.NextNode`, and that is null for the last sibling, so the recursive call gets a null node. The loop over children and the caller that reads `matNode.Tag` also dereference a result that can legitimately be null when no matrix is found. I considered making `GetMatrixNode` itself reject a null argument, but the intent is clearer if each place checks before it dereferences. The leaf case returns null when there is no next sibling. The loop and the caller treat a null node like a node with no `TabNodeAssociation`, so the existing `assoc != null` and `association != null` checks fall through naturally and the caller ends up returning no matrix.

Because of that, the method that fills `cmbRows` and `cmbCols` can now receive a null `selectedMatrix`. It already clears both combos first. If there is no matrix, it should stop right there and leave them empty, rather than adding "All" and then reading ranges from a matrix that does not exist. Returning after the clear keeps `tempSelectedMatrix` updated, which seems right.

The second issue is the condition that decides whether to blank a combo when no range is selected. The comment says each combo is either blanked, with its index remembered, or set to "All". The current test, `!Enabled || forcetoShowData`, blanks the combo exactly when data is supposed to be forced into view. That is backwards. The forced case should take the "All" branch. The combo should be blanked only when it is disabled and display is not forced, so I change the test to `!Enabled && !forcetoShowData` for both rows and columns.

In the selection handlers for rows and columns, the `TemporarySet` branch first sets `cmb.SelectedIndex = -1` when the combo is disabled and display is forced, and only then reads `cmb.SelectedItem`. After the reset, `SelectedItem` is probably null, so `set` is null and `set.Name` throws. Reading the set before the reset keeps the user's choice for building the new `MatrixRowRange` or `MatrixColumnRange`. The reset itself stays, since it only affects what the combo displays.

For tests, I want an empty project to load the navigator with no exception, an empty matrix combo, and empty row and column combos. I also want a tree whose last project child is a leaf with no matrix. Then I check that forcing display with the row and column combos disabled leaves both at index 0 ("All"). Finally, I check that choosing a temporary set while disabled and forced still raises a range with the set's name and range string.